Across the SeltaVo view layer, many files carry `using` directives for namespaces that nothing in the file references any more. They clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies between view and view-model code. This utility file in `SeltaVo.View.Utility` is one of them. The wanted outcome is each file importing only what it uses, with build behaviour unchanged.

In this utility file the header imports `SeltaVo.ViewModel.Behaviors`, `SeltaVo.View.Native`, `SeltaVo.ViewModel.Pages` and `SeltaVo.ViewModel.Components`. As far as I can tell, no type from these four namespaces is used in the file's code. They are probably left over from earlier refactors, and similar leftovers show up in other view files that I'm cleaning in the same pass. I'll drop those four and keep the rest, including `Microsoft.UI.Windowing`, `CommonServiceLocator` and the Win2D canvas namespaces, which I expect are still in use. I'm only editing directives, not reordering or sorting them, so the change stays reviewable.

The risk is a using that is needed without looking needed: an extension method, an attribute, or a type that only resolves through one of those imports. Dropping it would break the build. The other direction also happens. A removed import can leave one same-named type where two were in scope before. In another file, removing imports leaves `AppBar` needing full qualification as `Microsoft.UI.Xaml.Controls.AppBar`. So I still need to check this file's code for any name that starts resolving to a different type once these namespaces are gone. The test is a clean compile of the whole solution with no new errors or ambiguity warnings, and no change in runtime behaviour.